The LamdaHad data layer's SQLite parameter class does not expose the connection-string prefix or the ini section and key names for the working and backup directories. Metier code therefore still reads them from the older Quatevia.Pmsi.Donnees.paramSQLite. The LamdaHad code should resolve these settings from its own namespace.

Right now the Metier code that recalculates directories reads the working path and the backup path from the user ini files. It gets the section and key names from Quatevia.Pmsi.Donnees.paramSQLite, not from the LamdaHad one. To switch those calls to Quatevia.Pmsi.LamdaHad.Donnees.paramSQLite, that class has to carry the same names. I'm adding them as public consts next to the existing connection strings: the "Data Source=" prefix, plus REPERTOIRES/TRAVAIL for the working directory and REPERTOIRES/SAUVEGARDE for the backup. Both pairs use the same section. I keep them as two separate constants so that callers stay symmetric and can still diverge later.

Using literals in the callers would be an option, but it would scatter the ini layout across the code. The values have to match what the ini files really contain, or Lit probably returns empty strings. That would send RecalculeRepertoire down the one-argument branch. A test should read a sample ini through these names and check that both paths come back.